The delete-related methods in this data-access class name their locals `a` and `b`. `a` holds the database connection taken from `retdb.dbconn`, and `b` holds the `@id` parameter. These names say nothing, so each time someone reads a `DbHelper.ExecuteReader` call they have to work out which argument is which. The same pattern repeats across several methods. I'd like these locals to have names that say what they hold, so the code reads clearly and can be maintained easily. Behaviour must not change: the same SQL, parameters and connection handling as today.

Several methods in this class open the same way. They call `welvozaDB.getconn()` to get a `retDB`, put `retdb.dbconn` into a local called `a`, and in some methods build the `@id` parameter with `welvozaDbParameter.make` into a local called `b`. The methods that check a record before removing it then pass `a` and `new DbParameter[] { b }` to `DbHelper.ExecuteReader`. They read `issys` or `UserName` and throw if the row is a system topic, the root `admin` user, or a system user group. Other methods, such as the `isRecyle=0` update on `zt_id` and the delete on `adminGroupid`, also assign `a` but never use it. They call `DbHelper.ExecuteNonQuery` without a connection argument, and the `@id` parameter is built inline.

The only problem is readability. One-letter names hide what is being passed where. This matters most in the reader calls, where a connection and a parameter array sit next to each other. I want to rename `a` to `conn` everywhere it appears and `b` to `Dp_id`, which records that it is the DbParameter for `@id`. Each rename is local to one method body, so nothing outside the class is affected.

I considered inlining the parameter the way the non-query methods already do. That would change the shape of the code rather than just its names. I also considered deleting the unused `a` assignments in the update and delete methods. That is a separate cleanup, and since `a` is only assigned and never passed to `DbHelper.ExecuteNonQuery`, there is nothing to gain from touching it in this task. I'll rename it to `conn` as well so the convention is the same in every method, even though it stays unused. Routing those calls through the held connection would be a behaviour change and does not belong here.

I need to check that no method already declares a local called `conn` or `Dp_id`, which would cause a compile-time clash. I also need to make sure every use of `a` and `b` inside each reader call is updated, including the ones in the `using` statement. I should not change the SQL strings. That covers the bracketed `[zt_id]`, `[UserNumid]` and `[usergpid]` columns and the `Pre` and `tbname` concatenation. It also covers the `rcomm.closeconn(retdb)` calls.

Nothing else in the project should need to change, because these are locals. The edit is confined to this file. The name `Dp_id` breaks from the usual camelCase, but it is descriptive and I can apply it consistently in every method that builds the `@id` parameter this way.

No new test is really needed for a rename. Existing behaviour should still hold: deleting a system topic, the `admin` user or a system user group still throws the same messages, and deleting ordinary rows still succeeds. If there are tests around these delete paths, they should pass unchanged. A clean build confirms that no leftover reference to `a` or `b` remains.